When CSV saving is on and the CSV type is set to 0 (the traditional format), there is no output in that format. Every measurement file uses the type‑1 layout: one row per received reading, headed "装置番号,日時,データ,単位,V,LQI,err". Users who want the traditional layout need a single file covering all ports and all channels. Each display refresh should give one row, with one column per channel for value, battery, RF level and error code, and an empty cell for any channel that sent nothing. Files should still roll over at the record limit.

Today, each time a reading is handled, csv_cnt is incremented. When it reaches 1, csv_No is bumped and a file name is built inline. The name comes from Def.DateNow and the sequence number. A folder named Def.g_strSaveDirPath plus "-" and that name is created once, guarded by create_fold, and then CreateHeader writes a fixed header ending in "装置番号,日時,データ,単位,V,LQI,err". That layout is per reading, one row per device. It is really the type‑1 layout, and nothing produces the type‑0 layout of one row across all channels.

The type‑0 row has to cover every channel at one moment, so it cannot come from the per‑reading path. That path fires once per incoming packet and probably once per port instance. Writing there would split the data or repeat rows. The natural clock is the realtime display timer, so realtimeTimer_Tick will call a new static CmdProc.AddCsvRow when Def.g_csv_save is 1 and Def.g_Csv_type is 0. It must run before the tick's own channel loop, so it sees StructMeasData.rcv_now before the loop does whatever it does with those flags. I still need to look at how that loop clears them. AddCsvRow walks channels 0 to Def.g_maxChannel. For each channel that has both Def.rcv_flg and rcv_now, it appends the converted value: MeasData or Ave, depending on Def.g_ave_disp, passed through ConvertValue. It also appends Battery, rfLevel and the CheckLimit result, which is forced to "5" when dropcount − 1 ≥ Def.g_intDropCnt. Every channel gets a trailing comma either way, so the columns stay aligned and a silent channel is just a blank cell. If no channel received anything, no row is written and the counter does not move.

Because one file spans all ports, its state cannot live on an instance. I need static csv0_cnt, csv0_No, csv0_fold, csv0_FolderName and csv0_FileName. Sharing the existing instance fields would mix the two modes' counters. To avoid duplicating the naming logic, I am pulling it into a static CreateCsvFile(no, ref folderName, ref created). It returns the file path and writes the header, and the type‑1 path will call it too with its own csv_No, l_strFolderName and create_fold. That forces CreateHeader to become static. ConvertValue and CheckLimit are called from a static context, so they must be static as well. I still need to check that none of the three touches instance members. The leftover str2 local in the old method goes away.

CreateHeader branches on Def.g_Csv_type. Type 1 keeps the old column line. For type 0 it writes a blank line, then a row that repeats the id string four times, then "No,日時," followed by id2 through id5, so each block of channel columns gets labelled. I should confirm that those strings really are the per‑channel column lists in that order: data, V, LQI, err.

Edge cases: when csv0_cnt reaches Def.g_RecordMax it resets to 0, so the next row opens a new numbered file in the same folder. In the existing reset branch, where csv_cnt and csv_No are zeroed and Def.m_flg is cleared, I also zero csv0_cnt and csv0_No and clear csv0_fold. A new measurement then gets a fresh folder. The type‑1 path does not clear create_fold there, and I am not changing that. Rows are stamped with DateTime.Now, not the receive time, and written in Shift‑JIS, the same encoding used for the header.

A test should show several things. With type 0, several ports feed exactly one file. Each timer tick produces one row, with blanks in the right positions for channels that were idle. No row is written when nothing arrived. The drop‑count rule yields error "5". After g_RecordMax rows a second file appears with the next number. Restarting a measurement creates a new folder. With type 1, the output, header included, is unchanged.